In this stage's handlers, some loads read into the same register that holds the base address: lh/lw of $v0 from an offset off $v0. When PGXP CPU tracking is on, the tracking call for these loads is told the wrong address. It works the address out again after the register has already been replaced by the loaded value. The tracker then looks up its shadow data for an unrelated address, and precision data for that value is lost or wrong. The tracker should receive the same address the memory read used, and game behaviour must not change.

Right now each of these loads does two things. It reads memory at `c.V0 - <offset>` into `c.V0`. Then, if `Pgxp.CpuTracking` is set, it calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with `c.V0 - <offset>` again. Because the destination register is also the base, the second expression uses the freshly loaded value, not the base the read used. The emulated result is correct, but the tracker is pointed at garbage.

This happens at the global halfword at -0x6ce4, the word at -0x57f8 (two places), and the word at -0x57f4. In each case `$v0` was just set by `lui`, so the real address is a fixed global. The tracked address instead depends on whatever value was loaded.

The simplest fix is to compute the effective address once into a local before the read, then pass that local to both the read and the tracking call. I could reorder the calls so tracking runs before the read, but `Lh`/`Lw` take the loaded value as an argument, so they have to run afterwards. Capturing the address is the only clean option.

I'll give each local a distinct name (address1 through address4) rather than reuse one. The sites sit in nested branches, and separate names avoid any scoping clash. The comment in the -0x57f4 block stays where it is.

Loads where the destination differs from the base are not affected and can stay as they are. The same pattern shows up in other stage handlers, so each of those needs the same fix, and I should check the rest of this file for any other load whose destination matches its base.

A test should run one of these handlers with tracking enabled and a known value at the global. It should then assert two things. First, the address passed to `PgxpCpu.Lh`/`Lw` equals the `lui` base minus the offset. Second, the loaded register value is the same whether tracking is on or off.